On the logging settings page, switching to another log type in the log-type dropdown throws away whatever was just edited for the previous type. Edits should be kept when moving between types. The debug-log enable checkbox must only affect the debug log. Loading a type whose stored maximum file size is larger than its directory size limit must not break the page.

When the log-type selection changes and we are not already loading, the handler sets `loading`, calls `getConfig()` for the newly selected type and clears the flag. It never calls `setConfig()`, so edits made to the old type are lost. Calling `setConfig()` first is the obvious fix, but it causes a new problem. By the time the handler runs, `cmbLogtype.SelectedIndex` already holds the new type. `setConfig` uses `SelectedIndex == 3` to decide whether to copy `cbxDbgLogfileendis.Checked` into `config.enable`, so switching into or out of the debug log would apply that flag to the wrong type. I will record the index in `getConfig` right after `GET_Logging` and have `setConfig` test that recorded value. Reading the index back from the combo can't work, because it has already moved. The rest of `setConfig` probably also decides which type to save from the combo, and that still needs checking.

Loading is fragile too. Setting `numUDDirMaxsize` fires `SetConfigChanged`, which caps `numUDMaxsize.Maximum`. If the size control still holds a large value from the previous type, or the stored `maxsize` is above the new cap, the assignment can fail. I'll reset `numUDMaxsize` to its Minimum before setting the directory size, then assign `Math.Min(config.maxsize, numUDMaxsize.Maximum)`. Tests should check that edits survive switching types in both directions, that the debug enable flag changes only the debug log, and that a stored file size above the directory limit loads at the cap without an exception.